The battle job tests still fire the heroes' attack animation events by hand, calling AttackTiming and AttackEnd on the hero's animation, and then let some game time pass. That is not how a player plays. Now that the test host is meant to play the animation clips and raise their events as game time passes, these hand calls no longer match real play and may count a blow twice. The battle, boost, ad and wanted-boss tests should be driven only by button presses and game time, and they should still pass reliably once fighting runs on its own.

Today Swing in these tests takes the hero's mAnimation, calls AttackTiming and AttackEnd, and then runs the host for 1.2 seconds. The sword aura test calls AttackTiming itself right after the skill starts. Both assume nothing attacks unless the test says so. If the host now plays the attack clips and raises their events as time passes, each hand call comes on top of the real one, and the tests no longer play the game as the file's header comment says they do.

So I drop the event calls and let time do the work. Swing becomes a single run of 1.6 seconds, long enough for one attack clip and the wait before the next. The aura test runs 1 second instead of calling AttackTiming. Another route would be to keep the calls and freeze the clip events, but that keeps testing a path the player never takes. The header comment and Swing's comment should also describe game time rather than sent events.

The hard part is what follows once fighting really runs. Monsters and bosses now hit back and fall without the test asking, so state the old tests took as fixed can drift. In the money-meter test the hero keeps fighting through the long 101-second run and could die, so I give it 100000 max and current HP. Its meter may also fill again, so exact checks like "10" gold and mMoneyState being false are too strict. I check for at least 10 gold, in whole meters of 10, because mMaxMoney is 10. In the wanted-boss test one blow from the boss would fell the new hero, so I set the boss's mAttack to 0 before placing the hero. I also replace the single swings with loops of up to 20: swing until the boss's mCurrHp drops below mMaxHp, then set it to 1 and swing until a csWantedClearController appears. The timing of clip events is then not tied to one exact window.

Other tests need the same treatment. In the other fixture files, SwingUntil stops calling the events and a ranged-enemy test simply runs longer. A hero that must survive gets large HP, and a wanted boss gets zero attack. In the heal test, the field monsters get zero attack and huge HP, so no damage or extra spawns disturb it. The shared PvP helper no longer calls StartUpdate on both fighters.

The tests should pin down outcomes that hold however many swings land. The boss takes damage and then clears the stage, the aura controller shows up after the skill, and gold arrives only in whole meters. They should not pin down how many events fired in a fixed span. The loop bounds keep a failure quick and clear instead of hanging.